In the SpiderWayHost scene builder, the game controller cannot reach the sign that holds the Minigames button. The game-over tablet also lacks its row of three stars and the under-star backings. Both are needed so the host scene matches the game's expectations, and the text dump should skip zero-scaled text.

Right now the builder creates the menu buttons, including one named "Minigames", but never hands its transform to the controller. It sets `gc.optionsRopeCollider` and similar fields, yet `gc.minigameTabletTransform` is left unassigned, so anything in the controller that moves or animates that sign probably hits a null. The game-over tablet gets its buttons and `nextButton`, but its `stars` and `underStars` arrays are never filled. Any code that shows the level's star rating would find nothing.

I will look up the Minigames object by name with `GameObject.Find` right after the menu buttons are built, so it already exists. For the tablet, I'll reuse the existing `Sprites` helper to make three "Star" and three "UnderStar" sprites parented to the tablet. The `false` argument presumably keeps them hidden until a score is shown. Stars are probably hidden by scaling them to zero, so the text-reporting code elsewhere should also skip anything with zero lossy scale. A test should check that the transform is not null, that both arrays have length 3 under the tablet, and that hidden star labels don't appear in the texts list.